The IPP sender no longer builds against the shared SendSpoolProtocol enum. That enum now spells its members Ipp, Ipps, Raw and Lpr, but this sender still uses the older all-caps IPP and IPPS. Across the code base the same protocols appear as IPP, IPPS, IppS, RAW and LPR, depending on the file. I want every caller to use the single spelling the enum defines, so the solution compiles again. The sender must behave exactly as before: the same secure/plain choice, the same URI filtering and the same client request.

The IPP sender uses the protocol enum in three places. The Protocol property reports IPPS when IsSecure is set and IPP otherwise. Init keeps a configured PrinterUri only when it is absolute and its scheme fits the protocol: IPPS needs a secure scheme, and IPP rejects one. Init then asks the factory for a client, passing isSecure when the protocol is IPPS. The enum these members should come from now names them Ipp and Ipps, so these references no longer resolve. Other callers are also split between IPPS, IppS and IPP.

I could add aliases to the enum, such as IPPS = Ipps, to keep old callers compiling. I'm not doing that. Aliases leave several names for one value, and the configuration writer stores DefaultProtocol.ToString(), so which name gets written would be unclear. Renaming the callers keeps one spelling everywhere. Here it is a mechanical substitution, and the secure/plain mapping and the URI checks stay the same. The one side effect is that DefaultProtocol now serializes as "Ipp", "Ipps", "Raw" or "Lpr". Whatever reads default-protocol back probably needs a look to confirm it parses those names, or parses case-insensitively. The legacy IPP_SSL and IPPS_SSL values are separate members and are not touched.

The sender factory's CreateSender, the configuration builder and writer, the raw sender, the print API mapping and the spooler's IPP/IPPS lookups all need the same renaming. A test should check three things. A secure sender reports Ipps and a plain one reports Ipp. Under Ipps an https or ipps URI is kept and a plain one is cleared, and the reverse holds under Ipp. GetIppClient receives isSecure true only for Ipps.